Setting RunInternal01 or CallBase on StubInteractiveEdgeRouter does nothing today. The stub exposes both, but when the router runs, the stub never consults them, so tests can neither replace the routing step nor run the real router through the stub. I want the stub to honour the delegate, fall back to the real router when CallBase is set, and otherwise defer to the configured behavior, like other stubs.

Right now StubInteractiveEdgeRouter declares the public RunInternal01 delegate and the private ___callBase flag behind the CallBase property, but nothing in the class reads either. Its own comment says the flag is only kept for the partial stub contract because RunInternal has no override. So a call to RunInternal always runs the base router directly. The observer never hears about it, and the delegate a test assigns is silently ignored. The cause is simply that the protected RunInternal is not overridden in the stub.

I'll add a protected override of RunInternal that follows the pattern the other stubs are getting (rectilinear router, ranking, initial, layered, MDS). It notifies InstanceObserver if one is set, then calls RunInternal01 if it is non-null. Failing that, it calls base.RunInternal when ___callBase is true, and otherwise hands off to InstanceBehavior.VoidResult with "RunInternal". The ___callBase comment must change to describe this real role.

One edge case changes behavior: with neither the delegate nor CallBase set, the real router no longer runs. The behavior decides instead, and a throwing behavior would surface that. Tests should pin down three things. A set delegate replaces routing. CallBase runs the real router. The observer records the call.